Skipping the match-result experience animation does not stop when the player's profile is already at, or reaches, max level. The skip loop depends only on the remaining experience reaching zero. It should stop at max level and leave the experience labels alone there, so a max-level player never hangs or sees wrong values.

Today Skip loops while expToApply is nonzero. Each pass calls Set with the profile and level info, applies the progress bar instantly, and recalculates experience through CalculateExp. The existing comment admits that nothing in the loop stops at max level. If the profile is at or hits max level, the remaining experience probably never drains to zero, and the loop can spin forever. After the loop, SetExpLabels runs regardless.

I'll check maxLevelReached right after Set and break before applying the progress bar or recalculating. I'm assuming Set is what updates that flag, which I still need to confirm. I'll also skip SetExpLabels when max level is reached, since those labels likely show values that don't apply at the cap. The show animation is still jumped to its end either way. Tests should cover skipping at max level and hitting max level partway through: Skip must return, and the labels must not be rewritten.